Participants read from mails reach Outlook verification with no ID, so they cannot be tied to the engine's own contact book. Before merging Outlook data, each such participant should carry the ID of its matching engine contact book entry, so later processing can refer to it consistently.

Right now verifyParticipantWithOutlook takes the participant as given. It searches Outlook contacts through _rdoContactItemManager.GetContactItemsWithEmailsOrName using the name and emails, merges phones and addresses in place, and sets the type to Outlook or Engine. Nothing in it touches the ID. A participant read from mails therefore leaves this method with an empty ID, even though the engine keeps a contact book that could identify it. I want the ID settled before the Outlook lookup, at the top of the method, because this is where every participant passes through before enrichment.

I assign the ID only when string.IsNullOrEmpty(participant.ID) is true, so participants that already have an ID keep it. The lookup uses FindEngineContactBook with the same name and emails that drive the Outlook search. I take .ID straight from its result. Whether it can return null, or whether it creates a book when none exists, still needs a look. Tests should cover three cases: an empty ID gets the book's ID, an existing ID stays unchanged, and the Outlook merge behaves as before.